The button and menu handlers of the main form no longer line up with the rest of the form's partial class. They still refer to an older set of names for the run-mode setter, the current-mode field, the reader control, the web-service start, the selected-asset rows, the looked-up chemical and the tag being written. Because the other pieces of the form now use different names, the form does not build. Even where a handler compiles, mode changes may not be recorded, and features such as Clear and Special Instructions depend on that. The handlers should use the same shared state as the rest of the form.

Today the handlers switch screens by calling a one-argument SetControlVisibility with a RunModes value. They read the mode from _currMode and talk to the reader through mReaderCtrl. After a settings change they call InitializeWebservice. They keep the grid selection in mSelectedAsset, the Sphera lookup result in mSpheraAsset, the chosen area in mSelectedChemArea, and the tag being encoded in newTag. The other pieces of frmMain use different names. There, SetRunMode validates the current mode, copies it to previousMode, runs ExecuteNewRunMode and stores the new value in currentMode. The record fields are mDBRow and, in the panel code, PnlDBRow. The tag being written is ls_writeEpc. The only SetControlVisibility I can find in those pieces takes a panel name plus a mode and just calls ClearForm.

So the cause is naming drift across the partial class, not a logic bug. The fix is to point every handler at the shared members. Every plain mode change goes through SetRunMode. Mode reads use currentMode. Reader access uses mRFID. A core endpoint change calls StartCore with mRFID.ActivationKey. Grid and record work uses mDBRow, the area selection uses PnlDBRow, the Sphera search result uses mChemicalData, and the encoded tag uses ls_writeEpc. The removal log line used mSelectedAssetId. I'll take the id from mDBRow.recordId, so there is one source for the selected row.

I could have added a one-argument SetControlVisibility overload that forwards to SetRunMode, which would keep the handler code as it is. I don't want that. It would leave two names for the same thing, and the two-argument form means something different: it applies panel overrides without touching the recorded mode. That difference matters for Special Instructions. btnSplInst_Click deliberately uses the two-argument call with Initializing, so currentMode is left alone. btnSpl_InstOK then restores currentMode through the same two-argument call. Those two handlers keep the panel form and only rename the mode field.

Some edge cases need care. mDBRow is now shared with GetEPC_Data, which resets it to Nothing before it looks up a tag. A tag read between selecting a grid row and pressing Kill or Move could therefore replace or clear the row. The move handler checks mDBRow for Nothing, but the removal handler dereferences it right away, recordId included. That probably deserves a guard later, but I'm not changing that behaviour here. Edit mode sets mChemicalData to Nothing so the record panel is filled from the grid row rather than from an old search. In the Sphera search handler, mChemicalData is now what decides between NewRecord and reopening the create panel. The write path still calls CInt on the Sphera ID text without a guard, and this rename does not change that.

The comments in the removal and move handlers that say "Was : newTag.FacilityId" should name ls_writeEpc so they stay accurate. I also need to check that mRFID, mChemicalData, PnlDBRow, currentMode and StartCore are really declared somewhere in frmMain with the types these handlers expect. In particular, PnlDBRow has to be a tblChemAreaRow with ChemAreaId, and mDBRow an AssetMasterRow with recordId.

For tests, I'd check that each button leaves currentMode at the expected RunModes value and that previousMode holds the earlier one. Clear should go to DisplayPanelNewChem from NewRecord or LookForTagToWrite, to DisplayPanel from EditRecord, and to Ready otherwise. A Special Instructions open-and-OK round trip should come back to the same mode. A changed core endpoint should call StartCore only when the activation key is not blank and otherwise reload the assets on a facility or area change. A failed removal should end in Error_Database without reloading the grid.